Across the client, many expressions carry casts that do nothing: to int on values that are already int or that compare directly, to an enum's underlying type, or to a base type. They clutter the code and hide what is really compared. They should be cleaned out without changing behaviour.

In the in-room panel, RoomStatus.MaxPlayers is set from RoomSetting.maxNum with an explicit int cast. Since the cast is being judged redundant, maxNum is probably already int. The same pattern shows up elsewhere. gameMode.Get() and LoginType are compared against enum members cast to int. TeamID is cast to Int32 before indexing TeamList. An item ID is cast to int before a dictionary lookup. The result of GetComponent<UIButton>() is cast to its base type. There is also a doubled "as GameObject". I plan to drop each cast only where the operand types already line up.

That part needs care. An enum compared to an int without a cast does not compile unless the accessor or property already returns the enum type. I have to confirm each getter's return type before removing the cast, not assume it. The same goes for the switch on LoginType. The rank index pvpRank - 1 keeps the same arithmetic, so a zero rank still yields -1 exactly as before. The build compiling cleanly and the existing behaviour staying unchanged is the real test.